When 鉄筋 (reinforced concrete) is chosen as the disposal cost item, the result by transport type comes out wrong, both with and without DID. It should follow the same rules as 無筋 and "none", since those are the only ones handled separately from ｱｽｺﾝ.

Right now, in both the `did` branch and the non-DID branch, the special handling by `unpan_syubetsu` only applies when `syobun_himoku` is `shNothing` or `shMukin`. `TSyobunHimoku` also has `shTekkin` and `shAscon`, so 鉄筋 falls out of that condition into whatever path follows it, which is probably the one meant for ｱｽｺﾝ塊. The himoku combo is mapped onto the enum starting just after `shNothing`, so 鉄筋 is a normal, selectable option and this error shows up in real use.

The smallest fix that matches the intent is to add `shTekkin` to the existing or-condition in both places. That way 鉄筋 shares the 無筋 switch and does not need its own copy. Both branches have to change together, or DID and non-DID results will disagree. A test should check each `TUnpanSyubetsu` value with `shTekkin`, both with and without DID, and confirm it gives the same result as `shMukin`. It should also confirm that `shAscon` still takes its separate path.